The tax calculations can give the Ertragsanteil of a life annuity by the age when it starts, but not that of an annuity limited to a fixed number of years (abgekürzte Leibrente, § 55 Abs. 2 EStDV). For such a term, we need its Ertragsanteil in percent and the age at the start from which the § 22 EStG life-annuity table applies instead. Without this, time-limited pensions such as disability or fixed-term private annuities cannot be taxed correctly. It should cover the one-year and very long terms, and match the official table exactly.

Today the class answers only one question about the taxable share of an annuity: ljx gives the Ertragsanteil of a life annuity by the age when it starts, and Ertragsanteil wraps it. There is no lookup for an annuity limited to a number of years. The regulation handles that case with its own table in § 55 Abs. 2 EStDV. Column 2 gives the percentage for a term. Column 3 gives the starting age from which the life-annuity table is used instead, because a short annuity taken out late behaves like a life annuity. I want two lookups, one per column, that sit next to ljx and follow its naming.

The official table is not one row per term. Its rows cover ranges of terms, for example 14 and 15 years share 16 %, and most rows cover a single term. Copying it as 78 hand-written rows, one for each term from 2 to 79, would repeat many values and make transcription errors hard to spot. Instead I store the rows as the regulation prints them. Each row holds the highest term it covers, its percentage and its age, with 0 where the age column says "entfällt". Then I spread them once, at type initialisation, into a 78-row array indexed by term minus 2. That keeps the source data checkable against the printed table and keeps the lookups constant-time. Searching the compact rows on every call would also work, but there is no reason to repeat that work.

The spreading loop walks the terms 2 to 79 and advances the row index while the row's highest term is below the current term. It stops because the last row ends at 79, so the index never runs past the array. One thing matters here: the expanded field is filled by a static initializer that reads the compact one. So the compact table has to be declared first, since static field initializers run in textual order.

The edges need explicit handling rather than table entries. A term of 1 year or less has 0 %, and the age lookup returns 0 for it. From 80 years on, the regulation points to the § 22 EStG table, so the percentage lookup returns 59, the value of the 79-year row. The age lookup returns 0 there, as it does for terms up to 2, where the first row has no age. Callers must treat 0 as "no switch to the life-annuity table". I'll say so in the doc comments and point to ljx so the rule is discoverable.

This change does not decide which table applies to a given person. The caller has to compare the starting age with the age column and, when it is reached, use ljx instead. The places that compute taxable annuity income probably need a look to see where time-limited pensions should start using this. That belongs to a separate step.

A test should pin the regulation's own example: a 10-year term gives 12 %, the switch age is 75, and ljx at that age gives 11 %. It should cover a row spanning several terms, with 14 and 15 both at 16 % and 16 at 18 %, which is exactly where the expansion could go wrong. It should also cover the ends: 1 year gives 0, 2 years gives 1, and 79 years gives 59 with age 2.